Deleting a category from the admin grid fails or hits the wrong record. The delete handler reads the row's key as "CategoryCode", but the grid and the records are now keyed by the ID column. Deleting a category should remove the row the admin clicked.

Right now radGrid_DeleteCommand looks up the clicked row's key in MasterTableView.DataKeyValues under "CategoryCode" and passes that string on as the id to delete. The other admin grids, for sectors, sub-sectors, agencies, products and product versions, are moving from their *Code keys to *ID keys in the same change. This handler has to match: the grid's DataKeyNames will list CategoryID. If they don't match, the Hashtable lookup probably returns null, and ToString throws before the try block is reached. I could instead keep CategoryCode in DataKeyNames next to the ID, but then the handler would still pass a code where the delete expects the record's ID. So I'm switching the lookup to "CategoryID" and fixing the comment, which names the key DataKeyNames must keep listing.

I still need to check this page's markup to confirm DataKeyNames includes CategoryID. The catch-all that reports every delete failure as a child-record conflict stays as it is. A test should delete a category with no children and check that exactly that row is gone. It should also delete one with children and check that the conflict message appears.